Login tests wait for the toast and read its text by hand each time, repeating the same two steps that trade tests already wrapped in a private helper. Toast checks should read the same across all test classes. That keeps them short and makes it hard to forget the wait before reading the toast's text.

Right now the phone-login tests call game.Until(() => game.Shown("UiToast")) and then game.Read("UiToast.TxtTips") before each toast assertion: once for the wrong-password message and once for the verification-code-sent message. TradeTests has a static Toast(GameRun) helper that does exactly this, but it is private to that class, so other test classes copy the pattern inline. I'll move the helper onto GameRun as an instance method, Toast(), next to Read and Shown. Any test can then call game.Toast(), and I'll drop the private copy in TradeTests.

Each call site keeps the same meaning: wait until UiToast is shown, then return the TxtTips text. The assertions check the same strings as before. One TradeTests case polls TxtTips for a second toast instead of waiting for the panel. That needs the text to change, not just the panel to show, so it should stay as it is. The updated tests should still fail if the toast never appears, or if its text differs from the expected message.